When the game resumes, the dogs' saved state does not reliably end up in the data objects the rest of the game already holds. Anything that fetched a dog's data before the reload can still see stale happiness and wishes. The last activity a puppy played in is also not honoured, so picking a puppy from the menu does not take you back to where you left it. Resuming should refresh every dog's existing data in place from the save, and picking a puppy should reopen its last activity.

My plan is for a reload through DogManager.Instance.LoadAllDogData to write the saved values into the DogData instance that GetDogData already hands out. A caller that kept a reference before resuming, such as a scene object, would then see the fresh happiness and wish without fetching again. Swapping in a new object would leave those holders stale. The test I want grabs PUPCAKE's data first, saves a DogData_PUPCAKE entry with happiness 0.8, reloads, and asserts Assert.Same on the instance and 0.8 on HappinessData.HappinessValue. That saved entry carries only HappinessData, with no ActivityType or ActivityData. So it also checks that partial saved data loads without failing, though I still need to look at how the loader treats the missing fields.

A dog's save now records ActivityType, so the test fixtures have to include it. Today this file builds PupcakeWishingForTheGuitar from a triple-escaped string literal that is hard to read and has no activity in it. A shared helper in the menu tests will serialize the nested HappinessData JSON with JsonSerializer and take the dog, its activity and its happiness JSON as plain text. The wish fixture becomes a call to that helper with "GROOMING" as the last activity.

The helper lets each test pick where the puppy resumes. Pupcake here lands in grooming, so the guitar route of tapping PUPCAKEButton, then TOYSButton, then TOY_GUITAR and Guitar still holds. I'll give it a summary saying the puppy goes to grooming first. The toys tests will instead save Pupcake with "TOYS" and expect to land in toys straight from the puppy button, with no navigation step. The menu test that goes home from Photos should tap PUPCAKEButton again and assert that Photos loads, which pins the resume-to-last-activity behaviour.